Several local variables in the quote service have names that say nothing about what they hold. The task that fetches a single quote is called `saxo`, a built currency pair is `ci`, the randomly chosen key position is `rndTate`, the `ResultSet` token is `jEstimates`, and the index of the exchange suffix dot is `P`. Anyone reading these methods has to work out each variable from its use, and `jEstimates` actively suggests the wrong data. The names should say what each value is. Behaviour must not change: the requests sent, the pairs built and the parsed results stay exactly as they are.

This is a naming cleanup in four separate spots of the quote service. Every name involved is a local variable scoped to its own method or loop body, so renaming it cannot reach past that block. I don't have to look for callers in other files, only for other uses inside the same method.

In the staggered quote loop, each symbol gets an unstarted `Task` wrapping an async lambda. After a 50 ms delay the task is started. The variable is called `saxo`, but nothing in that block is tied to one provider; it is just the task that fetches a quote. `quoteTask` fits. I will keep the comments that explain why the task is never awaited and why completion goes through `fineStockQuote`. They are the useful part of that block.

In the currency pair builder, `ci` holds either `cambioDiRifrerimento + "_" + symbol` or the reverse, depending on `IsInverted`. It is then appended to `stringaSymbols`, with `%2C` between entries. That value is an instrument identifier, so I'll call it `instrument`. The `else` branch under the `if` is indented one level too deep. That spacing is confusing, but the logic is right. I'm keeping this change to names only, so I will leave it and maybe fix the layout separately. The misspelled `cambioDiRifrerimento` is probably a field or parameter used elsewhere, so renaming it belongs to a broader change, not this one.

In the key selection, `rndTate` is the result of `new Random().Next(0, 3)` and is only used to index `keys`. `keyIndex` says exactly that. Its range and use stay the same.

In the result parser, `jEstimates` is assigned from `j1["ResultSet"]`. The name is misleading because the token is a result set, not estimates. `jResultSet` matches the key it reads. Inside the loop, `P` is the position of the first dot in `stockEnt.Codice`. The check `P > 0` means a dot after the first character marks an exchange suffix, and `Substring(P)` takes the suffix with its dot, as in ".MI" from "ENI.MI". I'll call it `suffixStart`, because it is where the substring starts. I have to rename every use in that block: the `IndexOf` assignment, the condition and the `Substring` call. If any later line in the same branch still uses `P`, the build will fail, which is the check I want. I could have used a name like `dotIndex`, but `suffixStart` matches how the value is used and the comment about suffixes.

Since nothing changes at runtime, the tests should cover behaviour that was already there, so I can confirm the renames did not alter it. They should check three things. The pair string builder should produce `REF_SYM` for non-inverted currencies and `SYM_REF` for inverted ones. It should join pairs with `%2C` and skip the reference currency and unknown symbols. The parser should map a suffixed code like "ENI.MI" through `StockExchangeList` and treat symbols without a suffix as USD. After that, a rebuild and a run of the existing suites should be enough.